The engine log records job identifiers and other caller-supplied words by raw interpolation, so an odd value can garble a line or inject fake fields. Every such value written to the engine log should pass through one consistent formatting step, keeping the lines well-formed and parseable.

In the boundary-learning path, `DocumentStore` writes `job={jobId}` to `EngineLog` three times: in the timer callback once it decides not to return early, before taking `_boundaryLearningRunGate`, and after `LearnNowCore` returns. The id goes in raw. Other parts of the store do the same with phase names, replay step names and exception messages. Any value containing spaces, an equals sign or a line break can break the key=value shape that people and tools read. I'm routing each interpolated job id through `EngineLogTerm.Word` rather than escaping at each call site, so every file in the sweep formats terms the same way.

Where an exception is logged, the message becomes `EngineLogTerm.Kind(exception)`, since free-form exception text is the least predictable value. The messages themselves stay unchanged, so anything grepping `job=` still matches. Tests should check that an ordinary id logs as it always has, and that an id with whitespace or a newline still yields a single well-formed line.